When weather data is saved for an international site, the bin counts go into temperature bins 15°F lower than the ones they belong to. Reading the site back with ReadDB_Inter returns shifted data. International sites should be saved under the same bin labels as domestic ones, so the data reads back intact.

In the international branch of the save code, the loop runs i from 1 to 39 and labels each nonzero bucket as i*5 - 75. So bucket 15, which covers 15 to 20, is written to the "0F Bin" column. The reader expects the domestic mapping, where bucket 1 is -55 and bucket 36 is 120. Every international count therefore lands 15°F lower than it should, and a round trip through ReadDB_Inter moves the data. The fix is to use the domestic formula, i*5 - 60, and stop the loop at 36. Shifting the reader to match instead would break the domestic data it already reads correctly. With the old offset, buckets 37 to 39 reached the 110 to 120 columns. With the new one they would map above 120, which the reader probably does not use. I still need to check whether Buckets is ever filled past 36.

A test should write the same bins once as a domestic site and once as an international site. Reading the international one back through ReadDB_Inter should give the same counts at the same indices: the 0F bin at index 11 and the 120F bin at index 35.